Our code reaches every manager through the long form MonoSingleton<SomeManager>.Instance: the sound, player data, popup, UI, ad and app event managers in the tile select button, and the same pattern elsewhere in lobby, scroll, scene and in-game tile code. It is noisy, hard to scan, and repeats the generic wrapper at every call. I'd like all these call sites to name the manager directly, as in SoundManager.Instance, so that access is shorter and the same everywhere. Behaviour must not change: same instances, same calls, same order.

Right now the tile select button touches six different managers, and every access goes through the generic base type: MonoSingleton<UIManager>.Instance for the tag sprite array, MonoSingleton<SoundManager>.Instance for the click sound, MonoSingleton<PlayerDataManager>.Instance for the selected tile id, unlock state and collect count, MonoSingleton<PopupManager>.Instance to open the warning and tile buy popups and to read the current popup, MonoSingleton<AppEventManager>.Instance for the tile changed event, and MonoSingleton<AdMobManager>.Instance for the reward ad. The logic itself is fine. The trouble is that SelectTile and SetLock are hard to read when the wrapper takes up half of each line.

These managers are probably declared as subclasses of MonoSingleton of themselves, so Instance is a static member of the closed generic base. In C# a static member inherited from a base class can be reached through the derived type's name, so PlayerDataManager.Instance should resolve to the very same property as MonoSingleton<PlayerDataManager>.Instance. That means the shorter form needs no new code. It is just a way of spelling the same call. I still want to confirm, for each manager I touch, that it really derives from MonoSingleton<itself> and does not hide Instance with a member of its own. If a manager declared its own Instance, the short form would quietly bind to that member instead.

I considered adding a static property on each manager, or caching the instances in fields on the button. Both add code and state for no gain. Cached fields would also risk holding a stale reference across scene loads, and wrapper properties would have to be kept in step with the base class. Going through the inherited static member keeps one source of truth and changes nothing at run time.

Because the lookup is identical, every path behaves as before. SelectTile still plays the click first. It returns early when the tapped tile is already selected. It reads prevTileID before calling SelectTile so the event gets both ids, and it casts GetCurrentPopup to PopupTileSelect with as, so the name only refreshes when that popup is on top. UnlockTile still returns early for unlocked tiles. It still opens the buy popup for Jewel tiles, shows a reward ad granting one TilePiece with SetLock as the callback for AD tiles, and does nothing for Puzzle. The existing gap in the Jewel case also stays exactly as it is: the result of the as cast is used without a null check. Order of initialisation and the timing of lazy creation do not change either, since the same property runs.

The same replacement has to happen everywhere the long form appears, not just here. That includes LobbySongButton, SongListScroll, TileBonus and SceneLobby, and any other scripts still using it, so the codebase does not end up with two spellings. I also need to check for other singleton bases or editor scripts where the short form might not resolve the same way.

There is little behaviour to test, since nothing changes. The key check is that the project still compiles. A small edit-mode test could also assert that PlayerDataManager.Instance and MonoSingleton<PlayerDataManager>.Instance return the same reference. Beyond that, I would run a quick manual pass through the flows: select an unlocked tile, tap the selected tile again, tap a locked tile to get the warning, buy a Jewel tile, and watch an ad for an AD tile. That confirms sounds, popups, events and lock redraws still fire as they did.